The string helpers in StringUtil, such as PascalToCamel and Pluralize, can only be called as static methods taking the string as an argument. Callers in the code generators want to invoke them fluently on the string value itself, for example name.Pluralize(), so that template and generator code reads more cleanly.

StringUtil is already a static, non-generic class, which C# requires of extension-method hosts, yet PascalToCamel and Pluralize take a plain string parameter. All I need to do is put `this` on the first parameter of each. I'm choosing this over adding wrapper methods or a second helper class because it keeps one definition per helper. Existing calls like StringUtil.Pluralize(x) still compile, so nothing breaks; the other helpers in the class should probably get the same treatment for consistency. The behaviour stays the same. PascalToCamel still lowercases only the first character and still throws on an empty string. Pluralize still appends "es" after the case-insensitive endings in ES_PLURAL_ENDS and "s" otherwise.

Once these become extensions they show up on every string wherever the StarterKitDevelopment namespace is imported. I need to look for name clashes with other extension methods. Call sites in the other files can move to the fluent form. A test should call "OrderId".PascalToCamel() and "Box".Pluralize() as extensions and check they return "orderId" and "Boxes".